The suit test reads the newest captured frame from the shared frames list without holding its lock. Frames keep arriving from the mocap callback, which may add to the list at that same moment. That can make the test flaky or fail on a bad read, and it should not.

The callback registered in the test copies each incoming mocapData into a new object. It appends that copy to frames inside lock (frames). After WaitFor confirms Turned(frames), the test reads frames[frames.Count - 1] with no lock. Data keeps streaming, so the callback can be resizing the list while the test reads Count and indexes it. That is a race on a List that is not thread-safe. I'll take the same lock just long enough to pull out the last element into a local. The length assertions and the BatteryPower check stay outside the lock, so the callback isn't blocked while they run. Turned probably also walks frames; whether it locks still needs a look.

While I'm here I'll also reflow the frame copy into one property per line, with a trailing comma. The copied fields don't change. The test should still require 21 positions and 21 quaternions on the last frame and a positive battery reading.